Letting go of the aim joystick on mobile also cancels the player's movement. While running forward with sprint held, a touch-and-release on the aim stick drops the forward and sprint holds and turns the third-person gun view back off. Releasing the aim stick should leave movement and sprint alone. Only releasing the movement stick should stop the player.

In Joystic_Controller, On_JoystickMoveEnd is the one place that clears every direction and sprint flag on ref_input, such as leftHold. It runs for any joystick's move-end event and never checks which stick ended. An aim stick named "Aim" goes through the same handler, so releasing it wipes the movement state. The fix is to return early unless move.joystickName is "MovingPlayer". I am filtering on the name because the move handlers probably already assume one stick, and the name is what the event carries. The other move callbacks probably need the same check, but I still need to look at them.

The level test should create a second EasyJoystick named "Aim", touch and release it while the movement stick is pushed, and assert that forwardHold, sprintHold and Gun_3rd_Person are all still set. The existing "stick up" step still has to clear them.